When any outdoor sensor has a missing or very short phone number, incoming sensor SMS messages stop being processed for every outdoor, not only that one. This happens, for example, when an outdoor's block in the outdoors configuration has no PHONE entry. The lookup that matches an incoming message to its outdoor fails on the bad record, so valid reports from other sensors are never recorded and their risk levels never update. One incomplete outdoor entry should not block the messages of the other sensors. Messages from correctly configured sensors should still be matched and processed normally.

In the three places where the downloader handles an incoming sensor SMS, it finds the outdoor by calling outdoors.Single and comparing the last nine characters of each outdoor's PhoneNumber with the last nine of the message's number. One is the normal report, one is the handler that marks an inoperational sensor operational again, and one is the low-battery report. The predicate runs over every outdoor. Any PhoneNumber shorter than nine characters, such as an empty string, makes x.PhoneNumber.Length - 9 negative, and Substring then throws ArgumentOutOfRangeException. Single evaluates the predicate on every element, so one blank outdoor breaks the lookup for a sender that matches some other outdoor.

I can clamp the start index with Math.Max(0, x.PhoneNumber.Length - 9) on the outdoor side. A short number is then compared whole, and an empty one becomes "" and simply fails to match. I could also filter out outdoors without a number, or switch to EndsWith. Clamping keeps the same nine-digit suffix rule and changes nothing for well-formed numbers, so I'd rather make the smallest change in all three call sites. I leave the sms side alone. That number comes from the modem, and a short sender number would still throw there, which probably needs a separate look. A null PhoneNumber would also still throw. Two outdoors that share the same last nine digits still make Single throw, exactly as they do now.

The test should mirror the real failure. It saves an outdoor with an empty phone number and a valid outdoor with "+351981111111". It then feeds "981111111" a REP message with LVL:2, runs ProcessIncomingMessageJob, and asserts that the valid outdoor gets exactly one order status with risk level 4. That level comes from the forest-fire risk setup that maps sensor level 2. The blank outdoor is saved before the valid one, so the predicate meets it during the lookup.